The export tests build their "video plus text" project by repeating, word for word, the script that imports the test video and drops it on the timeline, which the timeline tests already have. Other tests likewise repeat the code that reads back the saved sequence file. The wanted outcome is that each of these steps is written once and shared, so a change to the UI path or the drop position has to be made in one place only.

Right now VideoAndText in ExportJobTests spells out its own script. It clicks the importer, types the path from PlayerJobTests.MakeVideo(3), and drags ContentFile(Clone)#1 and #2 to 650 360. That is the same as TimelineJobTests.DropVideo, and At60 repeats the same two drags at 660. Since the rows come in no set order, every copy has to drag both rows. If that ever changes, all the copies drift apart. I'll have VideoAndText call TimelineJobTests.DropVideo() and add its own text-button click and Ctrl+S.

In TimelineJobTests I'll move the pair of drags into one helper that takes x. DropVideo gets an optional x that defaults to 650, which keeps the 30 s drop, and At60 becomes that helper at 660. Because it is no longer a compile-time constant, it has to be static readonly. Clips will take the sequence text instead of a glob, so each caller reads the file itself. Separately, EditorJobTests gets SavedSequence(data) for the single .seq in the Chutier, and InteractionJobTests uses it. The tests should still find Video@30000 after the default drop, and the export test's script should behave exactly as before.